The simple parameters editor still calls item-control lookups, scroll-and-focus helpers, the duplicate-name check and the parameter comparer in their old forms. Those helpers are being gathered into shared utility code, and the old entry points are going away, so the editor needs to move over. Users must see no change. Adding a parameter still scrolls to the new row and focuses its name box. A missing or invalid name still brings that row into view, focused, before the error shows. Duplicate names are still reported. Edited values still count as unsaved changes.

Today the editor finds controls inside a row with an extension method on `ctlItems`. `GetFirstNameTextBox` looks for "txtName", and `GetParameterControl` looks for "ctlParameter" with `parents: true`. A single `WpfHelpers.ScrollToIndex` call both scrolls a row into view and focuses a named control in it. It is used when a parameter is added and in the two name-validation branches. Duplicate names go through `ValidationHelper.DisplayErrorIn`. The unsaved-change check compares `_parameters` with the provider's stored list, using `ParameterComparer(ignoreValues: false)`.

The need comes from consolidating these helpers into shared utilities. Lookup and scrolling are static methods on `WpfUtil`, reached through `Morph.Util`. Focusing a named control in a row belongs to `ControlsUtil`. Uniqueness validation is `ValidationHelper.ValidateUnique`. The comparer's flag is now `compareResults`. I could keep thin wrappers with the old names so this file needs no edits. That would keep two ways of doing the same thing, which is what the consolidation removes. So I call the shared utilities directly. Where one old call did two jobs, I split it into `WpfUtil.ScrollToItem` followed by `ControlsUtil.FocusItemControl` with "txtName". The order matters: the row has to be scrolled in first, because a virtualized row may have no generated container to search until it is realized.

There are details to check. `ValidateUnique` gets `_parameters.Names.ToList()`, which fits if it wants a list rather than a sequence. It also makes a snapshot. The old `GetParameterControl` passed `parents: true`, and the new lookup takes no such argument. I need to confirm that `WpfUtil.FindItemControl` still finds "ctlParameter" the way the old parent search did. If it doesn't, the loop that asks each row's control about unwritten edits would silently skip rows. The comparer also needs a look. The comment says values count as a change, but the name `compareResults` doesn't make it obvious that `false` keeps values in the comparison. I should read `ParameterComparer` before trusting that the behaviour carries over. `GetFirstNameTextBox` is unchanged in behaviour: it still trims names, matches them case-sensitively, and throws through `First` when nothing matches.

Other code changes with this. Another editor file gains a `Morph.CSContracts.Actions` import, probably for the same consolidation. Anything else still calling `WpfHelpers.ScrollToIndex`, `DisplayErrorIn`, the `ctlItems.FindItemControl` extension or `ignoreValues` has to move in the same step, or the build breaks once the old members go.

Tests should pin down several things. Adding a parameter leaves keyboard focus in the new row's name box, even when that row starts off-screen. An empty name and an invalid name each focus the offending row before the error shows. Two parameters with the same name fail validation. Changing only a parameter's value is still reported as a change. A row's control is still found when its edits have not been written back.